The music and sound toggles in the settings screen flip their flags with a roundabout conditional of the form "x ? false : true". It behaves correctly but reads awkwardly. The flags should be flipped in the plain, idiomatic way so the handlers are easier to read, and nothing else should change.

In the touch handling of Settings, a hit on a collider tagged "MusicButton" or "SoundButton" flips MainGame.Instance.Game.isMusic or isSound. Each flag is assigned "flag ? false : true", which is just a verbose negation. The new value is then written to PlayerPrefs under Constants.PLAYER_PREF_MUSIC or PLAYER_PREF_SOUND as 1 or 0, PlayerPrefs.Save() is called, and ResetButtons() runs. There is no bug here. It is purely a readability cleanup.

I am replacing each ternary with the logical not operator on the same field, because that states the intent directly. The persistence calls, the save, the ResetButtons call, the Debug.Log and the comment about isSound being read at play time all stay as they are. Both expressions give the same result for true and false, so behaviour is unchanged. A test, if any, should pin that one tap inverts the flag and stores the matching 1 or 0, and that two taps restore the original value.